With touch controls active, the on-screen gameplay buttons stay visible and usable when a menu opens over gameplay. This happens with the options menu, the inventory, crafting and the gift screen. They overlap the menu and can fire gameplay actions behind it. The touch layer already hides these buttons during dialogue but takes no notice of menus or of the start of gameplay. The gameplay buttons should hide whenever such a menu opens and come back when it closes, so players on touch devices get a clean menu and no accidental attacks or moves.

The touch controller manager gets its state from the event bus through persistent events. In its init method it caches a DorvinoBusSystem.FrameEventCallback field for each handler: OnDialogueUIHidden, OnDialogueUIShown and OnNewPlayerSpawned. In Update, inside the existing block, it calls ProcessPersistentEvents with the "TouchController" key for DialogueUIWasHidden, StartDialogueConversation and NewPlayerSpawned. Those are the only signals it listens to. Menus opening or closing, the inventory toggling, crafting starting or finishing, a gift starting and gameplay starting all go unheard, so the gameplay buttons keep whatever visibility they last had.

I want the manager to drain seven more events the same way: GameplayStart, AddMenu, RemoveMenu, OpenOrCloseInventoryUI, CraftWeapon, CraftingDone and GiftProcessStarted. Each one routes to a matching handler: HandleGameplayStart, OnAddMenu, OnRemoveMenu, OnInventoryRequested, OnCraftingOpen, OnCraftingDone and OnGiftStarted. I still need to check that each handler exists and shows or hides the gameplayControls correctly. I'll keep the existing pattern of assigning the delegate once into a field and passing that field every frame. Passing the method group straight into the per-frame call would probably create a new delegate on every Update. I could subscribe with a push-style callback instead, but the manager already works by draining persistent events under its own key, and mixing the two models would make ordering harder to follow. The new calls go in the same block as the current ones, so they run under the same condition that already guards dialogue handling.

The edge cases are in the pairing. AddMenu and RemoveMenu carry a menu name. If a second menu opens over the first, closing only the top one should probably not bring the buttons back, so the handlers may need to track open menus instead of a single flag. The inventory event toggles, so its handler has to work out whether the inventory is opening or closing. Crafting has a start and a done event, but gifting here only has a start event. I need to check what brings the buttons back after a gift, most likely a RemoveMenu when the screen closes. The gift screen stays open after an item is given and now also posts StartTradeStackAnimation, which the touch layer does not need to react to.

A test should start gameplay with the touch controls on, with one gameplay button registered and a player spawned. It should first check that the button becomes active once the gameplay UI is shown. Then it should post AddMenu for a menu such as "options_menu" and check that the button is inactive after a frame. Finally it should post RemoveMenu with the same name and check that the button is active again.